The network tests for the Tiny+ and Tiny server tabs each repeat the same Get and Set checking loops by hand. The same loops also appear in the TinyPlus and single-lock (HID and Tiny) tests, differing only in control names and the values written. Because the loops are copied, a fix to one copy can be missed in the others, and the preloaded expectations are kept as separate string lists in each test. The network tests should share one Get check and one Set check with the other suites, so every tab behaves the same.

Right now the Get test walks FormDriver.Items, picks each index in cmbGetServer (or cmbGetServerT), and asserts the box shows Items[i]. The Tiny+ Set test loops over three written values. For each one it picks the Set combo, checks the box against a local preloaded list of "data of A", "42" and "365", types the new value, clicks btnSetServer, then reads it back through the Get combo at index 2 for the first pass and i + 4 after that. The Tiny variant does the same steps once, without a loop, for index 0 and Get index 2. The TinyPlus and single-lock tests carry the same code with other control names.

I plan to add two helpers to FormDriver: AssertGetShowsEachItem, which takes the combo and box names, and AssertSetWrites, which takes the Set combo, box and button, the Get combo and box, and a params list of values to write. Passing one value covers the Tiny tabs, and three values cover Tiny+, so one helper handles both shapes. Instead of a separate preloaded array, the helper reads the expected preloaded value from Items at the same index it uses for the Get combo. That is only equivalent if Items[2], Items[5] and Items[6] hold "data of A", "42" and "365", so I need to check the Items table before relying on it.

The Tiny+, Tiny, HID and TinyPlus tests all switch to these helpers in the same pass. Checks that follow in some tests, such as the plugged lock's Data, Counter and Timer, stay where they are. The tests should still fail on a wrong preloaded value or a failed round-trip, and the Tiny path must still write to index 0 only.